The media library's entity classes are still compiled against the old Entity Framework object-services namespace that ships inside the .NET Framework. We want the model to build and run against the separately shipped Entity Framework package, where those types live under a different namespace. Every entity, starting with Configuration, has to compile against the new runtime with the same behaviour as before: same EDM names, same keys, same nullability and the same change notification. Otherwise the library stays tied to the framework-bundled version, and entities cannot be added consistently.

Configuration derives from EntityBase and is marked as the EDM entity "Configuration" in namespace "Model". It imports System.Data.Objects.DataClasses, and each property setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged. The setters go through a fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue. The Key setter passes false for nullability and the Value setter passes true. These names resolve only against the framework-bundled Entity Framework. The packaged Entity Framework moves the same types to System.Data.Entity.Core.Objects.DataClasses, so once the project references it, this file no longer compiles.

The fix is a namespace move and nothing more. I change the using directive, the fully qualified EdmEntityTypeAttribute, and the three fully qualified SetValidValue calls to point at System.Data.Entity.Core.Objects.DataClasses. I keep the fully qualified form in this class instead of shortening it to rely on the using. That keeps the edit minimal and leaves the nullability arguments untouched. The SuppressMessage attribute, the DataContract with IsReference, Serializable and the EDM names stay as they are.

Other entity classes need the same treatment. Playlist, Slideshow, SlideshowFile, FolderConfiguration and FileGroupedByMediaKindView are written directly against the new namespace and use the short attribute names. EntityBase, the object context and the project references probably need to move too; I still need to check them. A test should load Configuration through the context and check three things: the EDM mapping still resolves, writing a null Key is still rejected while a null Value is still accepted, and property-change notifications still fire.